The rules-response callback and the native release paths in the SteamWrapper classes are cluttered. They use redundant `(void*)` casts, throwaway `IntPtr` locals, and meaningless names like `text` and `text2`. The goal is to make this interop code easier to read and maintain without changing what it does.

Right now `iRulesResponded` declares `text` and `text2` as null. It then builds two named `IntPtr` locals from `(void*)pchRule` and `(void*)pchValue`, reads each with `Marshal.PtrToStringAnsi`, and passes the results to `RulesResponded`. `IntPtr` has a constructor that takes `void*`, and an `sbyte*` converts to it implicitly in an unsafe context, so the explicit cast and the extra locals add nothing. I'll construct the `IntPtr` inline and name the strings `rule` and `value` so the call reads clearly.

`ReleaseOnDispose` and `ReleaseOnFinalize` cast `mBase` to `(void*)` before `Module1.delete`. The same implicit pointer conversion should cover that, though I should check that `mBase` is declared as a pointer type and that `delete` takes `void*`. Sibling wrappers have the same casts in their release methods and in the server-info marshalling of `ServerName` and `Map`, so I'll clean those up too for consistency. Null pointers still go through `PtrToStringAnsi`, which returns null as before. Behaviour should be identical, so the check is that the build succeeds and the rule and value strings still reach `RulesResponded` unchanged.